Several things in online duels misbehave. After an opponent is found and the game starts, the search magnifier keeps animating across the screen. The "online games finished" statistic only goes up in some wins, so a game won because the opponent left is not counted as finished. When the opponent plays several cards at once, or more cards arrive while one is still animating, the moves should play one card at a time in order. After the opponent's foundation is reset, new cards must show up again. The online tests should cover all of this.

Start with the magnifier. The player search view builds a looping DOTween sequence that moves and scales the Magnifier forever with a Yoyo loop. Nothing ties that sequence to the Magnifier object, so stopping by target probably does not reach it, and the loop keeps running into the game. In the view I give the sequence its target with SetTarget(Magnifier). StopMagnifier still needs a look to confirm it kills by that target. In the online game test, once the state is GameState, I read the magnifier's x position, wait 0.5 seconds of frames and assert it has not moved. A loop that is still running would fail that.

Next, the statistic. InitStats in the end controller counts a win when the rival's score is lower or the rival HasLeft. Inside that branch it bumps OnlineGamesFinished only if LocalPlayer.Winner is true. A game that ends because the bot leaves probably never sets Winner, so it counts as won but not finished. Losses are never counted as finished at all. Since InitStats runs once per end screen, I count OnlineGamesFinished unconditionally at its top and keep OnlineGamesWon inside the win condition. The bot-leaves test already asserts OnlineGamesWon is 1, and I add the same assertion for OnlineGamesFinished.

The main work is the opponent's foundation. Incoming events can carry several card ids under key 4, and a new event can arrive while a card is still flying. The foundation needs to queue cards and animate one at a time. It should expose the in-flight card as a movingCard field so a test can watch it through reflection, the same way Foundation already reads foundationCards. Reset must clear both the queue and any moving card, or later events would sit behind a stale entry and never appear.

The Cards helper becomes params Rank[], so one event can carry several cards. The new test sends Ace and Two in one event and waits until the moving card is the Two. It then sends the Three and asserts the Two is still moving, so nothing jumps ahead. Next it waits for the Three to land on the spades foundation. Finally it sends a Four, calls Reset before the Four finishes, sends a Five, and expects the Five to show at once. That last step pins down that Reset really drops the pending work.

The test also mixes string and byte keys, which the existing ordering test already does, so the parsing of both key styles stays covered. The other controllers changed at the same time, for friend invites and VK friends, have their own tests elsewhere.